Every ADAM form's timer tick carries its own copy of the same status-bar polling logic. That logic shows lime on success and yellow with a failure count otherwise. After more than five failures in a row it stops the timer, turns the bar red and warns the user. The copies can drift apart, so this behaviour should live in one place and look the same on every page.

Right now timer1_Tick in this form resets item 1 of m_statusBarMain to black text and "Polling (Interval=…ms): ", then calls RefreshValue(). On success it zeroes m_iFailCount and paints the item lime. On failure it increments the count, paints yellow and appends "N failures...". Once m_iFailCount > 5 it disables timer1, paints red with white text, appends " polling suspended!!" and shows a stop-icon message box. The same block is pasted into many other forms. A few of them also keep a scan count and append "N times...". Those variants need an overload that takes the scan count by ref.

I'm moving this into a static ShowPolling on UtClass. It takes the StatusStrip, the Timer, the read result, the fail count by ref, and a flag that controls the warning. The forms then drop their System.Drawing import. RefreshValue() is evaluated before the call, so the read still happens on every tick. Tests should pin down three things. A success resets the count. The fifth consecutive failure still leaves polling running. The sixth disables the timer exactly once and shows one warning.